The Course tab of the schedule window carries a second list docked along its bottom, with No, Code, Section, Slot and Error columns. The container's section listing ("Not Assigned" and similar views) is filled into that list instead of the list where users expect it, so sections and their error messages show up under the course list. The add and edit course dialogs are also handed a room list that is probably the wrong one. The Course tab should show only its toolbar and course list, and each listing should fill its intended view.

Today the form declares a ListView named `bak`, creates it, sets it to Details view with full-row single selection and five 100-pixel columns, docks it at the bottom at a height of 110, and adds it to `tpCourses` next to `toolBarCourseList` and `courseList`. `ShowContainerCourseList` and `AddToContainerListView` clear `bak`, widen or collapse its Error column depending on `ShowType`, number rows by `bak.Items.Count`, and add items to it. So the container listing ends up on the Course tab. The name `bak` is unclear, and the control seems to exist only to take that output.

The fix I want is to point the listing code at `pclocal` and then delete `bak` entirely: its field, construction, setup block and the `Controls.Add` on `tpCourses`. I could keep `bak` and just hide it, but then a dead control would keep the wrong target reachable. Before deleting it, I need to check that `pclocal` already has at least five columns, because `Columns[4].Width` is set on it. I also need to confirm that nothing else references `bak`. Separately, `AddCourse` and the edit path pass `roomDetailView` to `frmCourseManagement`, and they should pass `axc`. I still need to confirm which list the dialog reads room types from.

The tests should build a small timetable. Rooms R1 (any type) and R2 (a new type), the blank timetable created before the sections, and a new constraint group selected in `groupTree` before the courses are added. A lecturer should be matched by exact name. The tests should check that the sections and their slots show up where they are expected.